The hero selection menu no longer builds against the current engine. It still uses the old text-case value and the old FSM step names, which no longer match what the engine defines. Sibling menus are moving to the current names. This menu needs the same treatment so the project builds again, with no change to how hero selection behaves.

Right now this menu sets ButtonDisplay.TextCase to TextCase.Upper. Its state handlers switch on FSM.StateStep.Enter, Update and Exit. The hidden state clears ActiveButtons on Enter. The visible state does three things with those steps. On Enter it rebuilds _characterSelection from _allHeroSelectionItems and calls UpdateWithSelection. On Update it watches the debug crystal keys and drives the character sprite. On Exit it clears _menu.Focus. Other menus in the same namespace are being moved to TextCase.Uppercase. Their step mapping is Constructor for entry, Tick for the per-frame step, Destructor for exit, and PostTick and Render for the remaining steps. Those are probably the only names the enum has now, so the old names here stop this file from compiling.

This is a mechanical rename: Upper becomes Uppercase, Enter becomes Constructor, Update becomes Tick, Exit becomes Destructor. Each handler body stays exactly as it is. Both handlers end in a default case, so they need no extra empty cases for PostTick and Render, unlike the sibling that lists every step. The risk to watch is the mapping itself. If Constructor or Destructor doesn't run once per state change, the selection list would be rebuilt at the wrong time. A test should show that entering the visible state rebuilds the list and focuses the first hero. It should show that each frame still handles debug input, and that leaving the state clears focus. Other menus that still use the older names need a look as well.